There is no test that FileUtil.CopyDirectory actually copies a whole directory tree, so a regression in copying files or nested subfolders could go unnoticed. I want coverage that proves both top-level files and files inside subdirectories arrive at the destination with the same content.

CoreTests already pins down small core utilities, such as the network header round trip, but nothing exercises FileUtil.CopyDirectory. The caller probably relies on it to move resources between folders, and copying a tree has an obvious edge case: a version that copies only top-level files, or does not recreate subfolders, would still pass a test that is flat. So the test needs one file at the root and one inside a subfolder, and it should check both by content at the matching relative paths under the destination.

I use TestHost.Temp for the source and target so the test stays isolated. I create only the source tree and pass a target that I do not create myself. That way the test shows that CopyDirectory builds whatever destination folders it needs. Single-character file contents are enough to confirm the bytes came through. Nothing else in the core tests needs to change.